The print service ignores the RabbitMQ server settings in its XML configuration file. The user name and password always come from the built-in defaults, so a deployment cannot point the service at its own queue server with its own credentials. The server settings written in the file should be the ones the service uses when it reads its configuration.

Today `ConfiguracaoRabbitMQ.ConfiguracaoServidorRabbitMq` carries `[XmlIgnore]` and has a private setter. Its summary says the server values come from the constructor and never from the file. So `LeitorEscritorConfiguracoesPrintService.LerConfiguracoes` can only return the constructor's defaults, whatever the file says. I will drop the attribute and make the setter public so the XML serializer can read and write the nested object. The constructor still fills in defaults, and they remain whenever the file has no server section. I also need to update the doc comments, which still say only the identifier reaches the XML file.

For the test, the integration fixture already writes a `ConfiguracoesPrintService` to the configuration folder. I will set `Usuario` to "fila" and `Senha` to "senha-da-fila" through a nested object initializer. A new test then reads the configuration back through `LeitorEscritorConfiguracoesPrintService` with the real `Serializador` and `Deserializador` and asserts both values. That checks the whole write-then-read path through the real file, not just a property assignment.